Text placement only supports alignments anchored to an edge: the four corners and the middle of each side. There is no way to centre text both horizontally and vertically on its insertion point, e.g. for labels inside shapes. Add a fully centred alignment that behaves consistently with the existing ones.

The TextAlignment enum ends with LeftMiddle. Three switches branch on it. Two compute horizontal deltas: TopMiddle and BottomMiddle shift by half the width, either desiredDelta plus width / 2 or totalWidths / 2. A later switch builds a Vector2d offset from halfW and halfH, and LeftMiddle there yields (0, -halfH). A centred value has to match each of these. Horizontally it behaves like TopMiddle and BottomMiddle, so I add it to their case groups rather than writing a separate formula. For the offset vector it takes the horizontal half from the middle alignments and the vertical -halfH from LeftMiddle, which gives (halfW, -halfH).

I append the member at the end of the enum so existing underlying values don't shift. Anything that persists these as integers or relies on the order probably still needs a check. Other switches on TextAlignment elsewhere also need a look for missing cases. A test should pin the offset to (halfW, -halfH) and both horizontal deltas to the half-width values.